The report designer's component serialization service keeps a single shared list of report items collected by single-object Serialize calls. Every new store resets that list, and Deserialize reads whatever is in it, regardless of which store it was given. If two stores are alive at once, for example an undo unit and a copy/paste operation overlapping, deserializing one store can produce the items that were serialized into another, or lose items. Each store should deserialize exactly the items serialized into it, so that undo, redo and clipboard operations restore the right report items.

Right now CreateStore replaces m_reportItemsList with a fresh list and returns a new ReportSerializationStore. Serialize adds any resolved ReportItem to m_reportItemsList, ignoring the store argument. Deserialize takes m_reportItemsList, and if it is non-null and non-empty it runs RemoveChaildItems on it. Otherwise it falls back to store.ReadReportItems(). So the in-memory list always belongs to the most recently created store. If the designer creates store A, then store B, and later deserializes A, it gets B's items, or an empty list that sends it to A's XML when it should not go there.

The fix is to tie each item list to its store. I'll use a ConditionalWeakTable keyed by SerializationStore. Entries then vanish when the designer drops a store, and I don't have to hook store disposal or keep stores alive. I could put the list inside ReportSerializationStore, but LoadStore and the XML path already give that type its own job, and Serialize and Deserialize take the abstract SerializationStore anyway. A side table keeps the change local to this class. In CreateStore I register the new store with its list. Serialize looks up the store's list, and Deserialize reads only that store's list before falling back to the XML.

There are edge cases. A store that did not come from CreateStore, such as one from LoadStore, has no entry. In Serialize I fall back to m_reportItemsList in that case, so behavior stays as it was. In Deserialize a missing entry leaves reportItems null, which sends it to ReadReportItems. That is the right source for a loaded store. I'm keeping m_reportItemsList assigned in CreateStore for that fallback. The old Deserialize also had a slip: it checked reportItems for null but read m_reportItemsList.Count. With the lookup, the null check and the count check will both be on the same list.

A test should create two stores and serialize different report items into each. Deserializing the first store must return only its own items, even after the second store was created. A loaded store should still deserialize from its XML. Undo and paste should probably be rechecked in the designer.